The generated controller files in the CompanyProfiles area of AlneDex.Directory carry long lists of using directives that nothing in them uses. Some point to namespaces such as AlneDex.Mvc.Community.Companies.Models. This noise hides which namespaces the files really depend on and makes cross-assembly coupling harder to see. Each file should import only what it actually uses.

This generated controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports several namespaces that nothing in it appears to reference: MvcLib.Exceptions, ActionResults, ModelValidation, ModelNodeProperties, ModelState, ViewElements.Converters, CommonLibrary.Generics and AlneDex.Mvc.Community.Companies.Models. The sibling generated files carry the same kind of leftovers, so I am cleaning them together. What stays here are the imports the body probably relies on: collections, Expressions, Services.Contracts, Helpers, Controllers, TreeModel, ViewElements and the CompanyProfiles models.

The main risk is extension methods and attribute types. Removing a namespace that only supplies an extension or attribute will not flag any obvious identifier, but the build will fail. So I need to compile the whole project afterward rather than trust the IDE's greyed-out hints alone. Since the files are generated, the generator template probably needs the same trimming, or the next regeneration will bring the imports back. That still needs a look. No behaviour changes, so a clean build plus the existing tests passing is the check that matters.